The Biff8 namespace file carries a batch of using directives that nothing in it relies on, including CalculationSources, Drawing.Charts, the data filter and sort namespaces, DataValidation, FormatCondition, PivotTable and FormulaFunctions. They add noise, trigger unused-import warnings and imply dependencies that aren't real. The file should import only what it uses and still build and behave the same.

This file, in the GrapeCity.Spreadsheet.IO.Biff8 namespace, opens with a long list of imports. Several of them are probably unreferenced here: GrapeCity.CalcEngine.CalculationSources, Drawing.Charts, Data.Filter, Data.Sort, DataValidation, FormatCondition, PivotTable and CalcEngine.FormulaFunctions. The same cleanup is happening across other IO, pivot and rendering files, so I'm treating this as a pass to trim dead imports without touching behaviour. I'll keep the directives whose namespaces look used, such as Axis, Drawing, Printing, Data, the Biff12 and OpenXml readers, Localization, Storages, and the static WorksheetReader import. Removing the clutter is better than suppressing the warnings, because the list then shows what the file really depends on.

The main risk is an extension method or a type that is only resolved through one of these namespaces. A removed namespace could also have been settling an ambiguity between two types with the same simple name. The compiler will catch both cases, so I need to confirm the project builds cleanly after the removal. Nothing changes at runtime, so a test only needs to check that the existing Biff8 read and write tests still pass.